Nothing in the player-level tests covers what happens when the player presses the back key on the main menu. The expected behaviour is that the key opens a confirmation popup rather than quitting straight away. Cancelling that popup must leave the game running, and only accepting it may request the application quit. This matters because an accidental back press on a device should never close the game, and a regression here would go unnoticed. A test should lock this in from a real start of the game.

The existing test class drives a full start: it clears the mocks with FirstMocks.Forget, sets EngineHost.SceneBuilder to Player.Scenes.Build, loads "MainLoading" and runs the host for 30 seconds before checking the sound and music toggles. The new back-key scenario needs that same start, so I'm moving those four steps into a private static StartToTheMenu helper with a short summary comment. Both tests then call it. That's better than copying the lines, and simpler than a constructor or fixture, since the class may gain tests that need a different setup.

The test presses Escape through EngineHost.PressKey and runs half a second so the popup can appear. It then reads Current from the PopupManager registered as "popupManager" in Context.Instance and asserts that it is a GenericConfirmationPopup, which is why the Calnorex.Commons.Popups using is needed. To dismiss it I send "OnClick" to btConfirmation/btnCancel, step one frame, and assert that EngineHost.QuitRequested is still false. That pins down the edge case that cancelling must not quit. Pressing Escape a second time also checks that the menu still accepts the key after a cancel. The test then clicks btConfirmation/btnAccept, runs a second, and asserts that QuitRequested is true.

All of this depends on test-host support for PressKey and a QuitRequested flag. Those probably need to exist or be extended in EngineHost, and the game's quit path must reach them. The child paths under the popup are an assumption about its prefab and still need a check.